Replaying a recorded tessellation never succeeds: the player always reports that the run failed and that validation failed, even when the meshes match. A whole-body tessellation, such as a box giving six meshes with no face index, should play back and validate against the recorded meshes. That would let tessellation replays serve as regression checks, as boolean replays already do.

The tessellation player's run method stores `tessellator.TrianglesPerMaterial()` in `_result` and then returns false unconditionally. `ValidateResult` also ends in false. It matches each result mesh to a reference with `RefOutput.Find` on the face index alone and throws away the return value of `AreMeshesSimilar`. With a whole-body tessellation every mesh has a null face index, so that lookup would always pick the first reference anyway. Elsewhere the tessellator's `TrianglesPerMaterial` is a single-pass enumeration: a second pass over a brep yields nothing, and the replay now records the same list it returns. That means I have to materialize the result with `ToList()` here too. Otherwise counting it and iterating over it would exhaust it.

Run will now return whether `_result` is non-null. Validation first requires the result count to equal `RefOutput.Count`. Then, for each mesh, some reference must have the same face index and the same material index and be similar within the brep's tolerance. This is an any-match, not a one-to-one pairing, so duplicate meshes could in principle validate against a single reference. I accept that because the counts must agree. The reader also needs to map the empty string the replay writes for a null face index to null. A test should record a box tessellation (six meshes) and assert that parse, run and validate all succeed.